Pressing cancel on the main menu should bring the player back to the title screen ("press A to start"), but the splash section does not register itself under a proper screen id. Its constructor passes an update priority value where the screen id belongs, so the menu has no dependable id to return to. The splash screen needs a fixed, known id that the main menu can name. The file's long list of unused usings should also be trimmed while it is being touched.

Right now FiringRangeSplashSection calls the GUISection base constructor with UpdatePriority.TEXT as its first argument, next to a Layout built from ExtendedGameTemplate.Template. That first argument is the section's state id, so the title screen is registered under whatever number the TEXT priority happens to have. Nothing ties that number to the title screen, so the main menu cannot reliably say "go back to the splash" on cancel.

I give the section a public constant, StateID = 3, with a doc comment saying the main menu returns to it on cancel, and pass it to the base constructor. This follows what LoadingSection gets, a public StateID constant, so callers name the screen through the section class rather than a bare number. LoadingSection's value comes from ExtendedGameState.Loading. Whether ExtendedGameState has an entry for the title screen still needs a look. Either way, 3 must not clash with any other section's id, the loading one included. The main menu's cancel handling then has to refer to FiringRangeSplashSection.StateID.

While I'm here I write the layout as Quasar.GUI.Layout instead of the shorter GUI.Layout. Another control is getting the same full qualification for GUI.Template and GameUtils.Template, probably because the short form resolves unreliably from inside FiringRange2. I also drop usings the file does not need. A test should check that a new splash section reports id 3, that cancelling the main menu lands back on the splash screen with game and input state cleared, and that no two registered sections share an id.